In the loop that builds each competitor's row in the competitors panel, two local variables have one-letter names. `l` holds the name label and `s` holds the string of weaknesses read from the saved result. The names say nothing about what the variables hold, and `l` looks a lot like `1` or `I`. Please give them descriptive names that follow the prefix style used elsewhere in the method. The form should behave exactly as it does now.

For each row of `dtCompetidores`, the method creates a `Label` called `l` with the competitor's name and places it at `i * 30 + 4`. It also creates the result combo box and the three weakness checkboxes. It then scans the saved rows for the matching competitor ID. When it finds one, it takes `dr[3]`, pads it to three characters, and stores it in `s`. Each position in `s` that equals 'x' checks the fuerza, velocidad or resistencia box. Everything else in the method follows a type-prefix convention: `cbResultado`, `cbFuerza`, `sIDCompetidores`, `sResultados`, `pnlCompetidores`. The two single-letter locals break that convention and make the code harder to follow.

I'll rename `l` to `lblNombre`, since it is a label showing the name. I'll rename `s` to `sCarencias`, since the string encodes the competitor's weaknesses. I could have inlined the padded string into the three comparisons instead, but that would call `ToString().PadRight(3)` three times, so a well-named local is cleaner. Both variables are scoped to the loop body, so I only need to update their uses there, including the `Controls.AddRange` array. Nothing outside the method can refer to them. Behaviour, including the padding, does not change. A rebuild plus opening the form on an existing result, checking that the names and checkboxes appear as before, is enough to confirm it.